When the alternate address request fails, the view model tries to show the server's error message. It does this in several catch blocks and in the general exception handler. If the failed response has no errors, or an empty errors collection, reading the first entry throws. That new exception escapes the error handling, so the user gets no alert, and in the general handler the original exception may never reach the exception handler. Every one of these failure paths should still show an alert, even when the response holds no error entries.

In each catch block of this alternate address flow, the code parses a failed response string and passes `failedResponseString?.AlternateAddressResponse?.Errors[0]?.ErrorCode` to `ErrorUtils.GetMCCLErrorCodeString`. Then it displays the result through `DialogService.DisplayAlertAsync`. The null-conditional operators cover a missing response object and a missing `AlternateAddressResponse`. But if `Errors` is null, indexing it with `[0]` throws a NullReferenceException. If the collection is empty, `[0]` throws an out-of-range exception. Those exceptions come from inside a catch block, so they propagate out of the method. The alert never shows. In the final `catch (Exception e)`, `ExceptionHandler.Handle(e)` is also skipped.

I'll make the access tolerant in all five places. I'll use `Errors?.FirstOrDefault()?.ErrorCode`, which yields null for a null collection, an empty one, or a null first element. That needs `using System.Linq`. A `Count > 0` guard or a small helper would also work. But the same expression repeats in every block, and the inline null-conditional form keeps each block symmetrical with what is there now. Pulling the parse-and-show logic into one method would be a larger refactor than this fix needs.

`GetMCCLErrorCodeString` will now more often receive a null code. I still need to check that it handles null by returning a generic message rather than throwing or returning null. If it returns null, the alert could show an empty body. I also need to confirm that `Errors` is an `IEnumerable` of a reference type. Otherwise `FirstOrDefault()?.ErrorCode` changes meaning. When errors exist, the first one is still the one used, so the normal behaviour stays the same.

A test should feed each exception path a failed response whose `Errors` is null, one whose `Errors` is empty, and one with a single error. The test should then check three things. The dialog service gets an alert in every case. The error code passes through when present. The general `Exception` path still reaches `ExceptionHandler.Handle`.